Restoring runtime variables from a saved file has its own hand-written copy of the variable-reading code, with a fixed list of known types. This copy can drift from the profile's reader: values may come back as plain strings or fail to restore. Runtime and profile variables should be read back the same way, through one reader.

Right now the runtime RestoreVariables loads the XML and walks every //variable node. It picks a type by switching on the first child's LocalName: int, long, double, boolean, dateTime, ArrayOfIdentifiedBackbone and ArrayOfString, with string for anything else. Then it deserializes with a new XmlSerializer. ProfileData's restore method already reads the same SaveVariables format with its own serializer setup. So there are two readers for one format, and any type the profile side learns to handle will probably be missing, or silently turned into a string, on the runtime side. I'll move the profile's parsing loop into an internal static ReadVariables(file, set) that hands each value to the given setter. The profile method calls it with Set, and RestoreVariables calls it with its own Set. I'm not extending the switch, because that only keeps the duplicate alive.

LoadCustomEnums must stay in the profile method, after the read. It exists because p_custom_data_embedded_ may have been restored, and running it for runtime variables would be wrong. The profile method keeps its own early return before the read, and RestoreVariables keeps a File.Exists guard around the call. Per-variable errors are still logged with the variable name, and the loop continues. A test should save and restore runtime variables of each supported type, list types included, and get equal values back. It should also check that a missing file does nothing, that one bad node doesn't stop the rest, and that profile restores still rebuild the custom enums.